Several test classes each carry their own copy of the loopback free-port probe: the HTTP client signing tests, the bundle download tests and the network tests. I want one shared way for tests to get an unused 127.0.0.1 port, so the copies cannot drift apart and new tests can reuse it.

Right now HttpClientTests has a private static FreePort inside SignServer. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, then stops the listener. SignServer uses it for its own address, and RefusingHost uses it to get an address nothing answers on. NetworkTests has the same method, and DownloadTests' BundleServer constructor has the same code inline. The internal static Host helper class is already shared by the tests, since NetworkTests calls Host.RunUntil, so I'm putting a public FreePort there with a doc comment. Each caller will use Host.FreePort. I considered a base class or extension method, but Host is already the common helper.

With the copies gone, the System.Net.Sockets using is no longer needed here or in DownloadTests. Host now needs System.Net and System.Net.Sockets. NetworkTests may still need Sockets for its Read(Socket, ...) helper.

Behaviour doesn't change, including the known race: the port is released before the caller binds it, so another process could grab it in between. RefusingHost and the refused-connect test must still get a connection error.